On iOS builds, UIPlatformSwitcher always shows the Android sprite and Android label text, even though each element already has iOS sprite names and label keys set. iPhone players see Android-specific art and wording. The iOS entries should be used when running on iOS.

Right now the method that sets up the switcher assigns m_AndroidSpriteName to m_Sprite and localizes m_AndroidLabelKey into m_Label, whatever the platform. The comment says it outright: the iOS fields are never read. So the m_iosSpriteName and m_IosLabelKey values set on each instance do nothing. The fix is to choose between the two pairs at runtime with Application.platform == RuntimePlatform.IPhonePlayer. iOS gets its own entries. The Android entries stay the default everywhere else, including the editor, so current editor previews and Android builds look the same as before. I check at runtime instead of using compile-time defines. That keeps one code path and matches the Application.platform check I'm adding to the language detection in LanguageSelector, which also needs to stop assuming the Android player.

Edge cases: the null checks on m_Sprite and m_Label stay. An instance with empty iOS fields would show a blank sprite or an unlocalized key on iOS, so the prefabs probably need an audit. A test should check that the iOS player picks the iOS sprite and label key, and that every other platform picks the Android ones.